The car reward multipliers read from the "CarRewardType" and "CarRewardRK" settings in the battle result screen go through a redundant float cast on each entry's numeric value. That cast is noise, and it may fail to compile once the settings value's numeric type changes. Load these arrays from settings values directly, with reward results unchanged.

ItemListBattleResult builds two float arrays, CarRewardType and CarRewardRK, by taking the settings list from GameSettings.Instance.Get and selecting each element's n field with an explicit (float) cast. The car type indexes into CarRewardType, and values such as T1 are read from CarRewardRK. The other files in this change probably make the settings node's n a float. If so, the cast does nothing, and dropping it makes the lambda's result type line up naturally with the float[] target. If n became some other type, inference would give a different array type and the assignment would not compile, so I need to confirm n's type in the settings class before relying on this.

I'm not adding a helper for "settings list to float[]". Two call sites don't justify one, and keeping the LINQ form keeps the edit small. Indexing behaviour stays as it is, including the existing assumption that the lists hold enough entries. Other places that read n with casts may need the same cleanup and should be searched for. A test should load known values for both keys and check that the computed reward is unchanged.